Opening the supplier debit-note editor from the debit-note search screen is unreliable. The new-note action, the View Details menu item, pressing Enter on a grid row and double-clicking a row all go through one shared editor reference held on the application context. That reference does not reliably behave as the project's standard single default instance of the editor, for example once the editor has been closed. The editor should open, and reopen after being closed, from every one of these entry points. It should still be owned by the search screen, and a request while it is already visible should still be ignored.

The search form has four entry points to the supplier debit-note editor: the new-note handler, `ViewDetailsMenuItem_Click`, `dgc_KeyDown` on Enter, and `NotesGrid_CellDoubleClick`. Each one checks `AppContext.AppContext.SupplierDebitNoteForm.Visible = False` and, if the editor is hidden, sets `SessionState.SourceScreen` to "Supplier Debit Note Search". Where a row is involved, it reads column 12 of the current row into `_selectedNoteId` and copies that into `SessionState.DocumentNumber`. It then calls `Show(Me)` on the same `AppContext` member. The session-state handoff and the "ignore if visible" rule are sound.

What I distrust is where the editor instance comes from. I still need to look at how `AppContext.AppContext` exposes `SupplierDebitNoteForm`. If it is a field that keeps the first instance, then after the user closes the editor that instance is probably disposed. The next `Show(Me)` would then fail, or the `Visible` check would be made against an object that is no longer the live editor. The VB `My.Forms` default instance avoids this, because it hands back a fresh form once the previous one has been disposed. The rest of the application is moving the same way. Print preview, the help panel, the sale-return particulars editor, the customer account forms and the database upgrade links are all switching their `AppContext` form references to `My.Forms`. The debit-note editor form itself will show its print preview over `My.Forms.SearchDebitNoteForm`.

I could instead patch the `AppContext` member to recreate the form when it is disposed. That would leave two parallel ways to reach one form, and the other screens are dropping the `AppContext` form members anyway. So I will use `My.Forms.SupplierDebitNoteForm` for both the visibility check and the `Show` call at all four sites. Mixing the two would let the check and the show touch different instances. `SessionState` stays on `AppContext` because it is shared state, not a form. The owner passed to `Show` stays `Me`, and the source-screen string stays the same, since the editor probably branches on it.

A test should open the editor from each of the four paths, close it, and open it again without an error. It should confirm that a second request while the editor is visible does not open another copy. It should also check that the editor receives the `DocumentNumber` taken from column 12 of the chosen row, and that the editor's owner is the search form.